When a test form's save is refused because the high and low terminal selections fail the intersection validation, the test's terminal list is left empty. It should keep the terminals it had before, so a refused save does not wipe the test's earlier terminal data.

In this form's save path, _test.Terminals is set to a new empty list right after the parameter is read, before the high and low terminals are fetched and checked. InputValidationService.ValidateTerminalUsedIntersection can throw between that reset and the two Add calls. When it does, the test is left with an empty terminal list even though the save was refused. A later Init that reads index 0 for high and 1 for low probably breaks on that list. The fix is to build the new list only after the validation has passed, then add high and low in the same order. That way the indexes stay the same and a throw leaves the old list untouched.

I could keep a temporary list and assign it at the end. Moving the assignment is simpler and reaches the same result. Several sibling test forms have the same ordering, including one that validates two pairs (x and y), so they need the same move. A test should load known terminals, enter an overlapping high/low selection, check that the save throws, and check that Terminals still holds the original two entries.